The upload form control's code-behind has picked up clutter that makes it harder to read: a placeholder variable that is declared and filled in a separate step, a validation handler that copies its result through throwaway locals with unclear names, and a loop that casts each child control by hand. The code should be tidied so it reads plainly, with no change to how the form behaves or validates.

In CreateChildControls the code declares fields as a null IEnumerable<SPField> before the content-type branching. It only assigns it after that block, then passes it straight to CreateFieldsControls. The variable adds nothing, so I can call CreateFieldsControls(GetEditableFields()) directly. The call still happens after the content-type handling, so the dropdown and panel get set up before the fields are built. TaxonomyValidate_ServerValidate seeds an out variable named test with String.Empty and holds the result in _isValid before copying it to args.IsValid. An out parameter is always assigned by the callee, so I declare a plain string message and assign args.IsValid directly from TaxonomyUtils.ValidateControl. The error message still gets copied to cv.ErrorMessage.

In the control lookup loop, foreach (var ctrll in Controls) yields object items that are then cast with as Control. Typing the loop variable as Control does the cast in the foreach itself. The one real edge case is a non-Control entry: the old code would pass null to FindControlRecursive, while the new loop would throw. A ControlCollection should only hold Controls, so that shouldn't come up. No tests change. A check that the field rows render and taxonomy validation messages appear as before is enough.